While the screen fades to black, for example after choosing a new sphere, the toolbar and its buttons stay visible over the black and can still be clicked. The black screen should cover the whole interface and block the pointer until the transition ends.

Right now the startup code builds `Blackness` directly after `Background`, before the `Interface` group and the toolbar buttons. Since later siblings draw on top, the interface group renders over the black overlay. The picture is also built with its last argument set to false, which probably means it is not a raycast target, so clicks go through it. The fix is to create the blackness after the toolbar buttons, including `ToggleInterface`, and to pass true so that it catches the pointer. It has to stay inactive by default. I could reorder siblings at runtime, but building it in the right place is simpler. The intro should still sit in front of it, so it has to come after the blackness. I'll check that later code still creates the intro after this point.

A test should open the gallery and then toggle the interface, so the toolbar is fully visible. It should assert that `galRootObject` is inactive and that `interfaceGroup.alpha` is 1. Then it should click `bNewSphere` and run for 2 seconds. After that it should check that `Sphere.inst` exists and that the blackness has turned itself off again, so the overlay does not stay stuck.